The zone percolation routine that builds the padded noise tile and runs the two flood fills carries duplicate size variables. The same volume is computed twice under two names, and a height offset is held in a local that is used only once. Readers have to check that the two volume figures really match before trusting the buffer-size guards, and the comment about the shared scratch buffers names both. I want this code tidied so the tile volume has a single name, with no change to flood-fill results, buffer sizes or the percolation output.

Right now the routine computes exLo and yHi2, takes hoHi as yHi2 - exLo, and sets bhZ to hoHi + 1. It then computes volZ as bwZ * bhZ * bwZ, which sizes _cb.precomputeBuf. Later it computes nTotZ as bwZ * bhZ * bwZ, the same expression, and uses it to grow _cb.visitedBuf, _cb.islandQueue and _cb.percolVisited and to clear visitedBuf before each of the two floods. None of the values change in between, so nTotZ always equals volZ. hoHi exists only to feed bhZ. There is no bug here, only two names for one quantity. That invites someone to later edit one expression and not the other, and then the shared, only-grown scratch buffers could end up sized against different volumes.

I'll fold hoHi into the bhZ expression, keeping the comment that explains the +1 for the inclusive exLo..yHi2 range, since that is the part worth documenting. I'll also replace every use of nTotZ with volZ. The comment warning that scratch sizes must come from the computed volume and never from Length now names only volZ. I could keep nTotZ and drop volZ instead, but volZ is defined first and already guards precomputeBuf, so keeping it means the buffer allocations and both Array.Clear calls all read one variable. stXz stays as is, because it is a stride, not a volume.

The edge cases concern the grow-only buffers. Because the buffers may be longer than needed, the clears must still pass an explicit count. Swapping nTotZ for volZ keeps that count identical, so the floods see exactly the same cleared prefix. The ComputePercolFaces call passes the same buffers and dimensions as before. Elsewhere I'm doing similar small cleanups of the same kind: switching unused tuple elements in the _rollIndex loop to discards, using out _ when draining _composedSurfOrder, and merging the split declaration of st with its assignment from _locationPositions.

Since behaviour should not move, a test should pin down that zc.percol comes out identical for a range of zones. That should include a zone where the cap extensions from aboveCapCells and belowCapCells are non-zero. It should also check that visitedBuf, islandQueue and percolVisited are at least volZ long after the call. Running two zones of different heights back to back would confirm that the larger-then-smaller case still clears only the needed prefix and gives the same faces as a fresh run.